The GetDadosCliente web service builds a notification e-mail for each lookup but never sends it, so support gets nothing. The "Parâmetros Entrada" section also shows the CNPJ and company name from the lookup result, not what the caller passed in. The e-mail should go out on every call and show the real inputs.

Right now GetDadosCliente assembles TextoMensagem and assigns it to DadosEmail.Body. It creates an SmtpClient and sets its credentials, then returns RetornoConsulta without ever calling Send, so all that setup is wasted. The input section is wrong too: it prints RetornoConsulta.CNPJ and RetornoConsulta.RazaoSocial. Those are result fields, and RazaoSocial appears a second time under "Retorno". When the lookup finds nothing or returns a different record, the e-mail hides what was actually requested. I'll use the method's own CNPJ and NomeRazao arguments in that section and keep the result fields under "Retorno".

To send, I'll call SMTPCliente.Send(DadosEmail) just before the return. The SmtpClient has no host set here, so it probably relies on configuration; that still needs a look. I also need to check whether Send can throw inside the surrounding block and break the response. A test should confirm one message per call with the caller's input values in the input section.